The balance screen (frm_PAY) shows the IPAT balance figures in the wrong place. They land in column 1 starting at row 0, but row 1 is skipped, so the values run down rows 0 and 2 to 8. That leaves them out of line with their labels. Each figure, from the stat date through the vote-count limit, should sit in column 0 on the same row as its label, in rows 0 to 7.

After Get_Stat returns 0, the code writes eight fields of objStat_Info into frm_PAY.FpSpread1.ActiveSheet. All of them go into column 1. stat_date goes to row 0, and the rest start at row 2, so row 1 is never filled and the last value, limit_vote_count, ends up in row 8. The existing comment even notes that row 1 is left empty. The user expects each value to sit beside its row label in column 0, so both indexes are off. The column is one too far right, and every value after the first is one row too low because of the skipped row.

The fix is to set column 0 and give the eight fields consecutive rows 0 to 7, in the same order as now. I'll also update the comment to match. Before relying on this, I still need to check that the sheet's row labels are in that order and that the sheet has at least eight rows. I also need to make sure nothing else reads the balance values back from column 1 or row 8. A test should load sample stat data and confirm that rows 0 to 7 of column 0 hold stat_date through limit_vote_count in order.